When an enemy car reaches a "break" zone, it should slow to the second speed in its CarEnemyMove carsSpeed list. Today it does not end up at that speed, so braking enemies move at the wrong pace and traffic behaves inconsistently.

The enemy's reaction to a trigger tagged "break" probably lives in EnemyController. That handler sets CarEnemyMove.speed from the carsSpeed array. I need to check which entry it reads. It probably uses the wrong index or some other value, rather than the second entry the design calls for. I'll fix the handler so it takes carsSpeed[1]. Hard-coding a speed, or working it out from the first entry, would break any scene that sets its own list. One edge case is that speed is static, so it is shared by every enemy. A break met by one car changes the speed for all of them, and I'll keep that in mind rather than change it here. I should also make sure arrays shorter than two entries don't throw.

The test builds a bare enemy car with CarEnemyMove and EnemyController. It sets carsSpeed to 100 and 40 through Scenes.Set, so the two entries are easy to tell apart. It places a trigger box tagged "break" at (0, 1), where it overlaps the car. After a tenth of a second, CarEnemyMove.speed must equal 40. Any other result means the wrong source was used.